The skill-info lookups (GetCurrentSkillInfo, GetSkillInfo) now return their result through an out parameter, so callers here that still pass a ref argument no longer compile. Update these call sites to the new contract so the project builds and skill data still loads the same way.

This file reads skill data in two places. One loops over a skills branch and picks upgradeable skills whose unlockCost is 0, using GetCurrentSkillInfo to fill a SkillInfo before it looks up graphics by the skill name. The other reads the current info for skillLong and returns early if info.skill is null. Both pass a SkillInfo by ref. The lookup methods now declare the parameter as out, and C# rejects a ref argument for an out parameter. Other callers move to out in the same way, in this file and elsewhere.

The simplest fix is to switch each argument to out and leave the surrounding logic as it is. The existing `new SkillInfo()` initialisers become redundant, since an out parameter must be assigned by the method, but they do no harm, and keeping them keeps the edit small. One edge case matters. The second call ignores the bool result and relies on info.skill being null when there is no current skill. That still works only if the method assigns info a value with a null skill on failure, so I need to check the implementation. A test should confirm that branch for a skill with no current level.